The static helper class in Jalmevik.Space that gives the application directory and module file name is called NoName. The name says nothing about what the class holds, so anyone reading a call such as NoName.ApplicationPath has to open the class to learn what it means. The class is used all over the codebase: ini lookup, auto-update, temp and log file paths, operator codes, and the test helpers. It should be renamed to something that describes it, and every caller should be updated so the solution still builds. No behaviour should change.

Today NoName is a public static class in Jalmevik.Space. Its documented members include ApplicationPath, the program directory with no trailing separator, and ModuleFileName. In this file the IniFile property joins them into the ini path. AutoUpdate uses them to find the update zip and to resolve where each entry is extracted. GetUpdatePackage uses them to name the source zip and to build the local update folder and copy target. Nothing is wrong with how the class behaves. The only problem is the name.

I'll rename it to AppInfo. It is short and says the class holds facts about the running application. I considered two alternatives. One was to keep NoName as a forwarding alias, but that leaves the meaningless name in use and adds a second public surface. The other was to move the members into base_function, but that class is a grab bag of utilities and would only blur things further. A plain rename keeps the namespace and the member names as they are. Callers only change the class name, and I'm not touching the member bodies at all.

The rename has to reach every reference or the build breaks. That covers this file, the WinPuma service code that builds temp paths and sets oprcode from ModuleFileName, the ShopExchange logic that checks ModuleFileName against "shopexchange" and "datamove", and the WinPuma.Tests process and sample helpers. Other projects probably reference it too, so I'll search the whole solution for "NoName." rather than trust the spots I already know. Anything that reaches the type by reflection or by a string name would not fail at compile time, so that also needs a check.

No new test is needed, because the behaviour is unchanged. The existing tests that build the app path, lock file path and ini path through the class, and the update test that copies files from ApplicationPath, should pass untouched once they use the new name. That confirms the rename left the paths those tests exercise working.